The slider-style bar control misbehaves whenever Minimum is not zero and in a few other cases. Values are capped as if the range started at zero, so the bar cannot reach the top of a range like 50 to 150. In vertical mode the bar sits below the bottom edge at Minimum, and its thickness differs from the horizontal bar with the same Gap. A bar whose corner lands at the origin is not drawn at all. In the designer, AutoScroll margin settings still appear despite being meant to be hidden. I want these all corrected.

SetValue computes diff as the span minus barSize, drops values below Minimum, and then clamps anything above diff down to diff. That works only when Minimum is 0. With Minimum 50, Maximum 150 and bar size 10, diff is 90, which is well below the real top of 140, so every value above 90 is flattened to 90. The bound has to be Minimum plus diff. The header comment and the inline example describe the old bound, so I will reword both to say Minimum plus the span minus the bar size.

ResizeControl has three placement problems. The horizontal bar's thickness is h minus the ceiling of twice Gap, minus one. The vertical branch subtracts the ceiling of twice Gap minus one instead. For a whole-number Gap that makes the vertical bar two pixels thicker than the horizontal one, so I will use the horizontal form for both. Position uses Math.Abs of val minus Minimum, so a value below Minimum mirrors to the other side rather than pinning at the start. Math.Max with 0 clamps it instead. Finally, the vertical posY is Height minus the scaled offset. That is the bar's top edge, so at Minimum the bar starts at the bottom and hangs outside the control. Subtracting brickSize.Height first lines the bar's bottom with the bottom edge. The existing check that caps posY at Height stays, and with the change it should only matter in extreme cases.

DrawBrick skips drawing when brickLocation.IsEmpty. That test was meant as "not placed yet", but it also hides a bar that is legitimately at (0,0). That happens for a horizontal bar at Minimum when the offsets and Gap add up to zero. The comment even admits this. I could make the initial location an impossible sentinel instead, but Point has no natural one, and negative coordinates could become real later. A separate boolean set at the end of ResizeControl states the intent directly. The doc comment on brickLocation changes to match. One thing to check is whether ResizeControl returns early, for example when Maximum equals Minimum, after clearing brickLocation but before the flag is set. In that case the flag from an earlier layout would still allow drawing at the cleared location. I will keep that path in mind.

In the Value setter, the comment claims no repaint is requested. As I read it, assigning Values already requests one, and ResizeControl runs before that paint happens. I will correct the comment so nobody adds a redundant Invalidate.

The designer's PreFilterProperties removes "AutoScrollMagin", which is a misspelling, so AutoScrollMargin was never hidden. It also calls base.PreFilterProperties after all the removals. That ordering lets the base implementation run on an already-pruned collection, where it may re-add or shadow entries I just took out. I will drop the trailing base call so the removals are final. It still needs a look whether anything the base normally shadows matters for this control.

Tests should cover several cases. With Minimum 50, Maximum 150 and bar size 10, setting 200 should store 140, and setting 100 should store 100 unchanged. A vertical control at Minimum should have its bar's bottom at Height plus the vertical offset, not below it. Vertical and horizontal bars with the same Gap should have equal thickness. A horizontal bar at (0,0) with Border and Gap of zero should still draw. A value below Minimum written straight into Values should position at the start rather than mirrored. The designer's property list should no longer contain AutoScrollMargin.